The console controls menu lets players change look sensitivity, inverted axes, vibration and auto-aim, but it gives no way to remap the gamepad buttons for player actions. Jump, sprint, weapon switching, amulet, perks, map and pause are fixed to set buttons. Players need to pick an action in the controls settings, press the button they want for it, see the new binding in the menu, and then have that button perform the action in play. This matters for comfort and accessibility. The UI tests should cover the flow and still reach the existing settings.

Today PlayerMoveScript builds its input group from hard-coded gamepad inputs: A for jump, B for sprint, the shoulders for weapons, and so on. Nothing in the menus can change them. The plan is to make each action read through a shared bind list in GameControllerManager and register each bind by its code. That way a rebind changes what the player responds to with no restart. The controls settings screen will generate one button per bind. Each is named "00_" plus its two-digit index so it sorts ahead of the existing rows in key navigation. Pressing it pushes the input map dialog. A skipped step reports no valid input and keeps the old bind. The coroutine first waits for A to be released, because the dialog takes the next released button and would otherwise capture the A that opened it.

Because the binds now come first, the existing UiTests path to the invert-vertical toggle breaks. It used to reach the toggle by pressing Down twice from the top. I'm changing it to press Up four times, which wraps past Back from the first bind. This probably depends on the wrap order in the key navigation, so it's worth checking if it fails.

The new test should pin down the whole loop. It goes from the pause menu into controls, picks the third bind (Jump), and presses d-pad up in the dialog. It asserts the label reads the localized "Jump" followed by ": DPAD_UP", then backs out to the HUD. There, A must no longer fire OnJump and Up must fire it. Binds is static and shared across tests, so the test saves the original input and restores it in a finally block to avoid leaking into other tests.